The TISF configurator's SubnetMask and Gateway defaults fall back to a short `TMIBSettings` name, which leaves it unclear (or ambiguous) which settings class the build binds to. The defaults should come unambiguously from the traffic configurator's `TMIBSettings`, so the project compiles and the fallback values are right.

Today the SubnetMask and Gateway getters in the TISF class call GetValue with a lambda that falls back to TMIBSettings.DefSubnetMask and TMIBSettings.DefGateway when no value has been stored. The short name `TMIBSettings` is resolved through whatever usings and namespaces are in scope. Alongside this, another file in the TMEMConfigurator namespace needs an alias to reach TriggerPointSettings from SmartFrame.Modules.View.TMConfigurator.Settings. That suggests the two configurators' settings types now overlap in name, or the namespace is no longer in scope here, so the bare `TMIBSettings` is probably ambiguous or unresolved.

I'll write out the fully qualified name SmartFrame.Modules.View.TMConfigurator.Settings.TMIBSettings in both getters. A using alias at the top of the file would also work, but the file's usings still need a look, and the full name keeps the fix local to these two defaults. The setters and GetValue behaviour stay as they are. A test should check that a fresh TISF instance reports DefSubnetMask and DefGateway from that class as its defaults.